The business layer does not build: MultipleTypeFile is declared in several source files, not all marked partial, and more than one of them declares fileStudentList and fileGrupList. It should compile as one class, with those properties and their behaviour unchanged for callers.

In this file, MultipleTypeFile is a plain `public class`. It declares fileStudentList (List<FileStudentList>) and fileGrupList (List<FileGroupList>). Another file declares the same class, already partial, with its own fileStudentList. Two more declare it non-partial, with fileStudentList or fileGrupList again. C# needs every part marked partial and each member declared only once, so the build fails. Attendance and ReportCardTestType have the same problem and need the same fix.

I could rename the classes or merge the files into one. But callers refer to MultipleTypeFile and these properties by name, so renaming would break them. I will mark this part partial and drop both property declarations here. Each property must then be declared exactly once in a single part, with the same name and type, because the methods still assign to them. I still need to confirm which file holds them. The doc comments say the lists hold rows from the most recent call on an instance, and that note should stay with the single declaration. A test should check that the assembly builds and that GetFileStudentHistory still fills fileStudentList on success.